The language table in SolvoLio.rc still shows users raw control or function names such as "Help Trace" or "Bottom Close" instead of real wording (issue 23). Every user-visible string should be proper text. The placeholder test should fail whenever such names appear.

LanguageTable_HasNoPlaceholders reads SolvoLio.rc from BuildDir. It asserts that no quoted string consists only of "Message" plus digits, or of one of a fixed set of names: Node, Text Label Corner, Journal Get Value Status, Select Tool Strip Menu Item and CMS Journal Export. Each may carry repeated " xx" digit suffixes. Entries like "Help Trace" and "Bottom Close" come from the same kind of auto-generated control naming, but no fixed name covers them, so they pass unnoticed. The table entries themselves need real text, and that fix probably lives in the language source.

Listing every leaked name one by one would not keep up with new cases. Instead I add an alternation of the prefixes these names use: Help, View, Bottom, Comm Strip plus a digit, Journal Get, Pstr, Balloon Tip, Phone, Buddylist and Tray. Each prefix must be followed by a space, a capital letter, and then word characters or spaces. The risk is a false match on a real phrase such as "View Options". Still, the pattern needs the opening quote right before the prefix, and the prefix must be followed by a capital-starting word. That should keep genuine sentences mostly clear, but I still need to check the existing table for legitimate strings that would match.